When a pixel region is exported to CSV, the grid gets its width from the region's height instead of its width. Non-square regions come out with too many or too few columns, so pixel values are misaligned or missing. The column count should follow the region's width.

Right now the loop that calls csvClass.AddColumn runs (ImagePixelBottomRightY - ImagePixelTopLeftY + 1) - 4 times. The grid already has 5 columns, and the first row holds the four corner coordinates at columns 1 through 4. So the final width is the region's row count plus one label column. The header comment says the same thing, "one column per region row". The grid is probably meant to be indexed by pixel X across the columns, so width is the right measure. That makes the Y-based count a plain axis mix-up, and it only goes unnoticed when the region is square or at most 4 pixels in both width and height.

The fix is to use BottomRightX minus TopLeftX plus one in the loop bound and to update the comment to match. A region 10 columns wide then still adds 6 columns, for 11 in total. I'm keeping the existing offset of 4. If the region is 4 columns wide or narrower, the bound is zero or negative, so the loop adds nothing and the base 5 columns stay. I still need to check that the code filling pixel values walks X across columns, and that a separate row count uses Y.

A test should export a region that is wide but short, and one that is tall but narrow. It should assert that the column count is the width plus one, and that the rightmost pixel lands in the last column.